Keyboard navigation speeds are hard-coded as separate literals in more than one camera: 600 for pan, 60 for yaw, 40 for pitch. They can drift apart and be tuned inconsistently. The cameras should share one set of speed values so that arrow/WASD navigation feels the same everywhere and can be adjusted in one place.

Right now this camera pans by moving the screen-centre point by walk·600·dt pixels, and it adds yaw.x·60·dt to yaw and yaw.y·40·dt to pitch. MapCamera repeats the same three literals for its ground-drag pan, its yaw and its clamped pitch. Nothing ties the two together, so a tweak in one place silently leaves the other behind. I'll have both cameras read PanSpeed, YawSpeed and PitchSpeed from a shared KeyNav holder. I'm keeping each camera's own math as it is: the screen-space Pan call here, and the ground-difference drag plus the MinPitch/MaxPitch clamp in MapCamera. Only the magnitudes move out.

The KeyNav definition has to exist with defaults of 600, 60 and 40, so behaviour stays identical to today. The comment here still says "600" and should probably name the constant instead. A test should check that the defaults match the old values, and that a held key produces the same per-frame change in both cameras.